Several array-serialization helpers in the Module class name their archive parameter `__unnamed000`. This affects SerializeTrackTractionArray, SerializeGmtWriteMaterialArray, SerializeObjTagArray, SerializeTrackDetailArray, SerializeTsoArray, SerializeLpLineArray, SerializeAiwWayPointArray and SerializeGplCameraArray. The name says nothing about what the parameter is. It also clashes with the sibling element serializers, such as SerializeLpLineElements, which call the same archive `ar`. I want these parameters to have a readable, consistent name so the serialization code is easier to follow and review. Behaviour must stay exactly the same.

Each of these Serialize*Array helpers follows the same shape. It reads an int at offset 24 of the CArchive, complements it and masks bit 0 to decide the direction. If the complemented bit is set, it writes the element count taken from offset 8 of the array through WriteArchiveCount. Otherwise it reads a count with ReadArchiveCount and resizes the array through the matching Set*ArraySize call with a growth argument of -1. Either way it then passes the archive, the data pointer at offset 4 and the count at offset 8 to the matching Serialize*Elements function. The only problem is the parameter name `__unnamed000`, which reads like a placeholder and hides what the argument is.

The name to use is already set by the surrounding code. SerializeLpLineElements, in the same class, takes `CArchive* ar`. Using `ar` in the array-level helpers makes the call chain read the same at both levels, and it is the usual short name for an archive in this style of serialization code. I considered something longer, such as `archive`, but that would leave the two layers inconsistent for no gain. I considered renaming `a` as well, and I'm leaving it alone. It is not as opaque, and changing it would make the edit larger than the problem calls for.

The rename is purely local. Each method uses the parameter in four places: the direction test on offset 24, the WriteArchiveCount call, the ReadArchiveCount call and the final Serialize*Elements call. All four need to change together, or the method will not compile. No local named `ar` already exists in these bodies; the only local is `nNewSize`. So there is no shadowing risk. The types, pointer arithmetic, offsets, the -1 argument and the casts all stay exactly as they are. I want to resist any urge to tidy the offset arithmetic or the odd bit test while I'm in here, because that would turn a safe rename into a behavioural change.

Since C# callers can use named arguments, I should search the project for any call site that passes `__unnamed000:` explicitly to one of these eight methods. A named-argument call would break on the rename. Positional calls are unaffected. I expect the callers to be positional, but it still needs a look before I call the change done.

Other methods in the file may carry similar placeholder names, such as the Delete* helpers with parameters `a` and `b`. Those are outside what I'm fixing here. I will keep this change scoped to the archive parameter of the array serializers so it stays easy to review as a no-op rename.

For verification, the build compiling cleanly is most of the check, since a missed occurrence would be an undefined-identifier error. Beyond that, a round-trip test is worthwhile for at least one array type, for example LpLineArray or GplCameraArray. It should serialize a populated array to an archive in storing mode, read it back in loading mode, and assert that the count and element contents match. Running it before and after the rename pins down that the direction test still picks the right branch, and that the resize on load still sizes the array to the stored count.